When the start page view model is created more than once, each instance keeps its message subscriptions for document counts and reload until the garbage collector finalizes it. Stale instances therefore keep reacting to messages, or the messages reach the wrong instance. Only the most recent start page should receive these messages. A leftover instance being finalized must not remove the live one's subscriptions.

Right now StartPageViewModel subscribes to UpdateCreateDocumentCount, UpdateCheckDocumentCount and Reload in InitializeMessages. It unsubscribes only in its finalizer. That ties the lifetime of the handlers to garbage collection, which is non-deterministic. When a second instance is built, the first one's handlers stay registered, since the lambdas capture the first instance and keep it reachable. Also, whenever the old instance finally is finalized, its unconditional Unsubscribe calls are keyed only by message code. So they would probably tear down the subscriptions the newer instance just made. I still need to check how MessageService keys and stores subscriptions to confirm this.

The fix has two parts. InitializeMessages first unsubscribes the three codes, so a new instance displaces any earlier instance's handlers. A static generation counter is bumped on each subscribe and recorded per instance. The finalizer returns early unless its recorded generation is still the current one, so only the latest subscriber cleans up. Making the view model IDisposable would be cleaner, but it would require callers to dispose it, and this way needs no other changes. Finalizers run on another thread, so the counter read is loosely synchronized. That is acceptable here. A test should create two instances, send a count message and assert only the second updates. It should then finalize the first and assert the second still receives messages.